The part-picture selector builds its picture folder and file paths by joining the pieces with a hard-coded backslash. This only works where the backslash is the directory separator, and it can produce doubled or wrong separators. Picture lookups for part types, and their highlighted "-on" variants, should resolve correctly wherever the application's picture folder lives, in the same way the rest of the tool builds paths.

Today cbxPartType_SelectedIndexChanged and the click handler both format paths as "{0}\{1}". The first part is MotorUtility.PathPicture and the second is the folder value that UtilityControl.GetCombBoxItemStringValue returns for the chosen part type. Each picture file is then appended to that folder the same way. The click handler builds path2 for the highlighted image, which has "-on" inserted after the first two characters. It builds path3 to restore the previously clicked box. Hard-coding the separator ties all of this to Windows. It also doubles up the separator when a piece already ends with one. PathPicture itself is moving to Path.Combine, and the new part-library code combines the same picture folder with the part type the same way. Leaving this form on string.Format would make it the odd one out.

I'm switching each join to Path.Combine rather than swapping in Path.DirectorySeparatorChar, because Combine handles trailing separators for me. One caveat is that Combine discards everything before a rooted second argument. The combo value and file names are probably relative, but that is worth a glance. The file needs System.IO, which it probably already imports for DirectoryInfo. A test should check that selecting a type and clicking a box loads the "-on" file from the part type's folder under the picture path.